Checkouts against the PLM cannot be saved or extended today. Applying a checkout's changes just ends the checkout the same way rejecting does, freeing its objects, so edits made inside it never reach the database. Adding an object to an existing checkout is refused with a "can't complete operation" error. Applying should write the checkout's changes to the database, and objects should be addable to a named checkout.

The checkout client has CancelCheckOut2Async, which cancels a checkout and drops its changes, and it has calls near that one for connecting to a checkout. It has no call that checks a checkout in, and none that adds an object to an existing checkout. TechCheckout works around both gaps. ApplyChanges and RejectChanges both call the same End, which cancels. The add-object path throws InvalidOperationException with NoCallToAddObjectToCheckout. So "apply" silently throws away the user's work, and that is the real bug.

I'll add two client methods. AddToCheckOutAsync posts to "add-to-check-out" with checkOutName, typeName, product and version as escaped query parameters. They follow the pattern of the existing generated calls: escape each value, treat null as empty, and send an empty body. CheckInAsync posts the same CheckOutInDbInputDto that cancel takes to "check-in". In TechCheckout, End takes an apply flag and chooses check-in or cancel, keeping one place that calls OnEnded. The add path calls AddToCheckOutAsync with the checkout's Name and the object's type name, name and version. Separately, a PLM session only works inside a checkout after connecting to it, so the repository should connect when the context has a CheckoutId. A test should set an attribute inside a checkout, confirm the value stays unchanged outside, then apply and confirm it is visible outside. A rejected checkout should leave no trace.